Under Mono, clicking a toolbar separator raises a ButtonClick like any other button, and our toolbar click handlers crash on it. They assume every clicked button is one of our own button types. A separator click should simply do nothing, and a test should guard this.

Today, the ToolBarController's tb_ButtonClick casts e.Button straight to IToolBarButton and calls Activated(). Its doc comment even says a plain ToolBarButton would throw there. A separator added through AddSeperator is probably a plain ToolBarButton, and Mono delivers a click for it, so the cast fails with an exception. The bridge in the MenuAndToolbar code has the same weakness in a different form. It uses an as-cast to ToolBarItemBridgeToActionControl and then calls Click() without checking, which gives a null reference instead. I'll switch both to a conditional cast with a null-conditional call, so buttons that aren't ours are ignored. I prefer that over special-casing the separator style, because any foreign button should be harmless. I'll also update both comments to say this.

For the test, I'll build a bare ToolBar, add a separator through the controller, and invoke ToolBar's non-public OnButtonClick by reflection with that separator as the button. Doing it this way fires the ButtonClick event on any runtime without needing Mono. The test passes as long as nothing throws, which pins down that a separator click is a no-op.